The firmware update wizard cannot report progress, because the progress event's handler refers to an argument type that does not exist. It also has no way to describe each job it runs (which port, which file, what kind). Both are needed to build and run the USB DFU updater.

Right now this namespace declares FirmwareUpdateProgressEventHandler with a FirmwareUpdateProgressEventArgs parameter, but I can find no definition of that argument type. So the new DFU FirmwareUpdate class, which exposes OnFirmwareUpdateProgress, cannot compile. I'll define the args type right after the delegate, deriving from EventArgs in the usual .NET pattern. It carries three things a progress bar and log need: a Failed flag, a Percentage as a double, and a Message. I'm not reusing the COM flash event args, because those hold a port and error caption that a USB device doesn't have.

The wizard also needs a small description of each job: the COM port name of the inverter, the source file, and its type. I'll use the existing JobType, which is probably the enum with explicit numbers declared just below. The property is called SourceFile1, which suggests more source files may be added later. Before adding these types I still need to check that neither is defined elsewhere in the project, to avoid a duplicate. A test should raise the progress event and confirm the handler receives the Failed, Percentage and Message values unchanged.